Many source files carry `using` directives that nothing in the file uses anymore. One example is the view model in the GarlaLio.Accounting.Documents.BuchungsdatenBearbeiten.ViewModel namespace, which imports WpSoft, MinoTia, Cyterix and several GarlaLio namespaces it never touches. These imports clutter the headers and hide each file's real dependencies. They also make assembly and namespace reorganisations harder to carry out. Each file should import only the namespaces its code actually needs, and behaviour must stay exactly as it is.

This view model's header imports a long list of namespaces: GarlaLio.Accounting.Documents.Buchen.Model.*, the BuchungsdatenBearbeiten.Helper namespace, IContracts, IInput, Print, several WpSoft namespaces (Messenger, Message_Boxes, CommandManager, Properties, PropertyTools, Code_Behind_Helper), Cyterix.DatabaseAbstractions, the MinoTia FastControls and SpellCheck and Wpf.Extensions namespaces, GarlaLio.MVVM.DragDrop and GarlaLio.MVVM.ViewModel.Commands. As far as I can tell the body resolves none of its types or extension methods from these. The imports I keep are the ones it does rely on: Helpers.Behaviors, DataAccess.DataModels.Utils, Extensions, Interface and its Constants, MVVM.Trees and ViewModel, MvvmLight commands, GongSolutions utilities, LinqToDB, the System namespaces, the Brushes alias and Models.Entities. I am doing the same cleanup in the sibling view models and document pages so the whole namespace is consistent. Where a file uses the old Microsoft.Practices service locator or Unity namespaces, it moves to the CommonServiceLocator and Unity namespaces instead.

The main risk is extension methods. Removing a namespace that only supplied an extension method still compiles if another imported namespace happens to have a method with the same name, and then the call quietly binds to that other method. I therefore need to check each removed namespace for extension methods the file calls, especially the MinoTia.Wpf and Code_Behind_Helper ones. XAML-referenced types do not depend on C# usings, so those are unaffected. No behavioural test applies. A clean build with no new warnings, and the existing tests still passing, is the check.